XML serialization breaks on derived item types that the classes don't name in an XmlInclude attribute. A List(Of _BL_GENERICITem_BaseClass) holding a BLT_Text, for example, serializes fine as JSON through DXJSON but fails through DXXML. Every concrete table, connection, step and send object should round-trip through XML the way it does through JSON, without memory growing each time a serializer is requested.

Today GetSerializer builds a plain XmlSerializer(ObjectType) when no ExtraTypes are given, so the only derived types it knows are those listed in XmlInclude attributes. Any subclass missing from those lists fails on the way in or out. Adding more XmlInclude attributes by hand is brittle, so I will find every non-abstract subclass of _BL_GENERICITem_BaseClass in its assembly once and pass them as extra types, leaving out ObjectType itself. When the caller gives ExtraTypes I union them with the item types, which also removes duplicates. The catch is that the framework only caches serializers made with the one-type constructor or the type-and-default-namespace constructor, and each extra-types serializer loads a new assembly. So for the common no-ExtraTypes path I keep one serializer per root type in a ConcurrentDictionary. The ExtraTypes path still builds a new serializer on every call, so how often that path is hit probably needs a look.

Putting every item type into one serializer also means XML type names must not collide. BLC_SuccessFactors_ODATA and BLC_SuccessFactors_ODATAV4 each declare their own nested AuthenticationType enum, and BLC_API probably has one with the same name. I will point both SuccessFactors classes at BLC_API.AuthenticationType. Enums serialize by member name, and the members used match, so stored settings should probably still load, but that needs checking. Tests should round-trip a base-class list containing BLT_Text, serialize the SuccessFactors connections, and confirm a repeated request for the same type returns the cached serializer.